On payline wins, the win-line highlight and the wild multiplier badge are refreshed on the wrong symbol objects. When sticky symbols are on the reels, the highlight and the multiplier shown can land on a symbol other than the one the player actually sees. The win line's symbols, including wild multipliers, should be highlighted correctly in every slot machine controller.

In the ReelVegas controller's line-reward loop, each symbol on the winning line is looked up through CurReelSymbolResultListDic[i][indexList[i]], and RewardLineEffectRefresh is called on it. For wilds the call passes the wild multiplier taken from wildMultipliers, and for other symbols it takes no argument. The lookup uses the plain result list, while the symbols that are probably actually shown when stickies are present live in CurReelSymbolResultStickyListDic. The effect therefore refreshes an object that may not be the visible one, so the win-line effect and the multiplier end up on the wrong object.

I'm switching just these two refresh calls to the sticky dictionary and leaving the multiplier arithmetic and the wildIndex bookkeeping alone. The same pattern exists in the base SlotMachineController and in the Buffalo, PotOfLuck, Christmas, CandyParty, HundredPay, PinkStorm, HotChili and GoldDiggin controllers, so each of those gets the same swap. In GoldDiggin, the else-if that checks IsLineRewardEffect still reads the non-sticky list. I should confirm whether that check should also move to the sticky list. I also need to confirm that the sticky dictionary is filled with the same reel and row indexing even when no stickies exist. A test should verify that a winning line with a sticky wild shows the correct multiplier on the visible wild, and that ordinary spins still highlight the same symbols as before.